Previewing a project that has a provisioning section checked, such as email accounts, fails when the project folder has never been created yet. This happens in text-only mode, for example on a first preview. The provxml file should be written to the project folder in both normal and text-only compiles. The first preview should work without the user having to run a full build beforehand.

In text-only mode compileRGU skips creating the project folder under OEM_FOLDER. Its summary says so: the config, initflashfiles and RGU outputs go to PersonalOEM-* files in the working directory. The provxml block is different. When items 14, 15 or 16 are checked, or item 7 together with setDisableData or speedDial, it always opens a StreamWriter on OEM_FOLDER + projectFolder + "\mxip_myProv_100.provxml". On a fresh project that folder does not exist yet, so the writer throws. I could make textOnly divert the provxml into a PersonalOEM-* file like the other outputs. But the provxml lives in the project folder in both modes, and keeping one location is simpler.

So, just before opening the writer, I'll call Directory.CreateDirectory on the folder. It does nothing if the folder already exists, so full builds are unaffected. I'll also change the compileRGU summary to note this exception to "skips folder creation". The test should clear popList, add one POP3 account, run Preview(14) with no existing folder, and check that PersonalOEM/mxip_myProv_100.provxml contains the incoming server name.